The conversation page view model no longer lines up with the services and notification types it calls. Sending a message, starting a remote conversation search, building notification action buttons, and adding panels to the top notification area all use argument names and options that the reworked signatures no longer accept, so the page does not build. I want the view model to compile against the current signatures while keeping today's behaviour: search honours the MMS, metadata and snippet settings; each action button still closes or keeps its panel open as it does now; and failed sends keep the composed text.

Right now the view model passes options that the reworked APIs are probably dropping or renaming. Search calls `RequestConversationSearch` with `bySender: true`, `includeMmsSearch` and `includeMetadataSearch`. Every `NotificationActionViewModel` is built with `closesPanelOnClick`. The firmware notification is added with `prepareForAnimation: true`, and the panel inserted near line 1765 goes through `TopNotificationPanel.Add(panel, prepareForAnimation: false, index: 0)`. The send path calls `SendActiveConversationMessageAsync(ComposedMessage, subscriptionId: expectedSubId)`. I need to check each of these against the current signatures, because that mismatch is most likely why the page fails to build.

The fix is mostly mechanical. The search call now passes `includeMms` and `includeMetadata` from `searchCfg` and keeps `maxSnippetCount`, with `bySender` gone. Every action button takes `closeOnExecute` with the same true or false it had before. The "Visit download page" and "Learn more" buttons stay false so their panels remain open, and the dismiss and update-check buttons stay true. Both `prepareForAnimation` arguments go, and `index: 0` stays on the panel insert.

For the send call I pass `customThrottlingDelay: null` and `scAddress: null` explicitly rather than relying on defaults. That probably avoids a clash with an overload, or covers parameters that are no longer optional. I should confirm this against the service before assuming either. Adding a local shim that maps the old names onto the new ones is the other option, but it would only keep the stale vocabulary alive, so I'm updating the call sites directly.

Two behaviour points need a look rather than a blind edit. First, dropping `bySender: true`: I need to confirm the search service now covers sender matching on its own, otherwise search results could narrow without anyone noticing. Second, dropping `prepareForAnimation`: the firmware panel asked for animation and the inserted panel asked for none. I need to check how `Add` handles animation now, so that neither panel looks different in an unwanted way. Nothing else around these calls should move. A failed `Add` still leads to `panel.Close()`. `ComposedMessage.ClearMessageData()` still runs only after the send returns without throwing, so a failed send leaves the text in the compose box. I should also search the rest of the project for other callers using the old names.

Tests should pin down four things. The search request carries the configured MMS, metadata and snippet-count values. Each notification action keeps its close-on-click behaviour, false for the download and learn-more links and true for dismiss and update check. A rejected panel insert closes the panel. A throwing send leaves `ComposedMessage` untouched.